Adding a record-rights row without a position fails, or leaves Position unset, on databases where that column has no default. Both the general add-or-update path and the path that grants rights from an allowed flag rely on a default. Every newly inserted rights row should carry a definite position, 0 when none is given, so inserts behave the same on every supported database.

The add-or-update method builds an Update that writes Position only when `position.HasValue`, so the existing value is kept. Its insert branch follows the same rule, and its comment says the column default then applies. The second insert method, the one that masks each flag with `isAllowed`, never writes Position. Both inserts therefore depend on a column default. The related fixes nearby point to stricter schemas: tests now set Position and Active explicitly, and empty ids are written as null because of foreign keys. So the current database probably has no default for Position, or rejects a missing value.

I could add a default to the column, but the schema probably comes from more than one place. Writing the value from code makes the insert independent of that. On insert I write `position ?? 0`, and in the `isAllowed` method I always write 0. The update branch stays as it is, so an update without a position still keeps the old one, and I adjust the comment to say an insert gets 0. Any other raw inserts into the rights table, such as test fixtures, need the same value; the one test fixture that already sets Position inserts into a different table. Tests should check three things: an insert without a position stores 0, an insert with a position stores that value, and an update without a position leaves the earlier value unchanged.